Two problems in the color scale editor. First, when the scale's min or max changes while a stop is selected, the stop-value box clamps to the new range, and that clamp moves the selected stop. It should stay at its place in the range, with the box showing its new value. Second, once the editor closes, later legend edits (min, max, thresholds) should no longer be affected by it.

Today ColorScale_MinMaxValuesChanged sets valueOfNode.Minimum and Maximum directly. If the old value falls outside the new range, NumericUpDown clamps it and raises ValueChanged. That pushes the clamped value back into the selected stop. Stops are stored as percent of the range, so I should not write anything into them. I will wrap the update in loading = true/false so the box's handler ignores it. Then I set valueOfNode.Value to ColorScale.GetUserValue of the selected pair's value, if a pair is selected. A test can raise numMax to 200, set the stop to 75 % (125), drop max to 100, and check that the stop stays 75 while the box reads 50.

For the second problem, the editor subscribes to the scale's ColorMapValuesChanged, MinMaxValuesChanged and ThresholdValuesChanged. Nothing ever unsubscribes, so a closed editor keeps reacting and writing its boxes back. In Dispose(disposing) I will unsubscribe all three and call colorScaleControl.SetColorScale(null). The caller in ColorScaleControl must wrap ShowDialog in using, because a modal form is not disposed on close. A legend test should edit min, max and a threshold after closing, and check that the values stick.